Three problems with the capture form. When startup fails, the app still keeps calling the decode library after closing it. Pressing Exit runs the device-reset-and-close sequence twice, because the form's Closed event repeats it. Each capture keeps its bitmap, so memory grows with every frame. After the library is closed, nothing more should be asked of it, and repeated captures should not accumulate memory.

When initialisation fails, the constructor path closes DecodeApi and calls Application.Exit(). It then falls through to aDecodeSetDecodeEnable(1) and the rest of the setup against a closed library. Application.Exit does not return early, so I need an explicit return there. buttonExit_Click is also wired to the form's Closed event. The Exit button resets the device, closes the library and calls Application.Exit, which closes the form and fires Closed. That runs the whole reset sequence again on a closed library. I could add a "closed already" flag, but unhooking the handler from Closed before exiting is smaller and matches the updated comment. While I'm there, I should dispose _formGraphics.

In the capture path, Bitmap.FromHbitmap creates a new managed bitmap for each frame, and nothing ever disposes it. A using block around the DrawBitmap call fixes that. I should check that DrawBitmap doesn't keep the bitmap after it returns. Tests should confirm that DecodeEnable ends at 0 after a failed start. They should also check that 40 captures on type 7 stay within a 20 MB growth bound, and that saved type-8 frames keep their pixel values.